The waiter terminal cannot be built on the shared print dataset yet, because that dataset has nothing for waiters. It lacks the waiters, their orders and order items, the price list, the items prepared for printing, and the waiter control codes. The terminal screen needs them, side by side with the tables the dataset already holds. The order list must show each order's items. Orders and items entered on the terminal need ids before they reach the database. Loading every item while showing only some orders must not fail.

Today the print dataset registers firms, accounting types, VAT, the chart of accounts, contributions, cost types, the cash journal and its print, bank statement import, business partners and the document register. Its only nested typed table is the firms table, and that is a bare DataTable subclass named "Firme". The table adapters already have queries for the waiter tables, the price list and the control codes. But the dataset has no tables for them to fill and no relation for a binding source to follow. The terminal form binds its item grid through the relation name "Konobar_stavke_porudžbenice_ibfk_1" and looks codes up in the control-code table by "Kod", so the dataset has to provide both.

For the waiters, the price list, the print items and the control codes, plain named DataTables are enough. The adapters define their columns when they fill, and the price-list query aliases Sifra to "Šifra", which the form searches on. Orders and order items are different. The form creates new rows in them before anything is saved, so their schema has to exist up front. I am giving each its own DataTable subclass with columns matching the adapter's aliases. That means the diacritic names "idKonobar porudžbenica", "Datum računa" and "Broj fiskalnog računa", while the table names themselves stay "Konobar porudzbenica" and "Konobar stavke porudzbenice" as in the database. Each id column is an int with AutoIncrement, seed -1 and step -1, and is the primary key. New rows then carry negative ids that cannot collide with real ones until the order adapter writes the database id back. The other columns get the types the database uses: uint for idKonobar, idZaglavlje and idMagacin, decimal for amounts, bool for Status, DateTime for the dates.

The relation from orders to items goes on "idKonobar porudžbenica" with createConstraints set to false. The screen loads the items of every order but only the orders it currently shows, for example when the list is narrowed to one table. With a foreign key constraint, items whose order is not loaded would make the fill throw. I will leave a short comment saying so. One consequence needs a look: without a constraint, nothing cascades a parent's id change to its children. When a saved order swaps its negative id for the real one, its items must be re-pointed explicitly. The save code in the form and the adapter has to cover that.

The firms table also gets an integer indexer that returns Rows[i]. Code that treats it like a generated typed table, probably something reading Firme[0], then compiles against this hand-written class.

The new tables have to go into Tables before the relation is added, since Relations.Add needs both columns already in the dataset. I add them in a separate AddRange after the existing two, so the existing registrations stay as they are. I also have to check that the table and column names agree with the Update logic in the order and item adapters. Otherwise inserts and updates would fail or silently drop columns.

Tests should pin these points. The dataset exposes the six tables and the named relation. Adding two orders yields ids -1 and -2. Items whose parent order is not loaded can be filled without an exception. GetChildRows on an order returns just its items. Firme[0] returns the first row. Beyond the dataset, the waiter terminal tests should show that an order saved with its items ends up with a real id and that its items follow it.